The routine that builds the PDF test report and saves it is hard to read and risky to maintain. Nearly every local in it has a meaningless name, such as numbered string arrays, a byte array called "yy" and a file-name string called "ayy". The slot layout that the report generator depends on is easy to break when nobody can tell which array holds what. I want the locals to have names that say what they hold. The report's content, the suggested file name and the save behaviour must stay exactly as they are now.

The method fills several arrays and hands them to getPdf. A four-slot array holds project name, technician, mix and sample date. A 51-slot array holds the fixed report layout that the comments describe. A six-slot array holds wheel diameter, width and weight for each side. One scratch array receives the split tokens of the date, PPM and water-temperature labels. A list flattens dataGridView4 into seven cells per row. The method then reads the combo box value and the AASHTO label, calls getPdf, and derives the default save name from the file-name labels. These are named s1, s2, s0, s3, s4, i2, s, yy, ayy and strArrayayy, and the PDF builder is mypdf. The comments already carry all of the meaning, and the names carry none of it.

The problem is only readability, but it is a real one. The 51-slot array is a positional contract with getPdf, and the comments warn that moving an index means editing getPdf too. With s0, s1 and s2 next to each other, it is easy to write to the wrong array. The numbering does not even follow the call order: getPdf receives them as s1, s2, s0. I plan to rename them userData, cData and wData, which matches the order they are passed in. The split scratch array becomes tokens, the grid list values, the combo result nthPass, the AASHTO text spec, the builder pdf, the returned bytes pdfBytes, and the save name and its split become fileName and parts.

I considered going further. I could replace the 51-slot array with a typed object, or give the indices named constants. That would touch getPdf's signature and its indexing, which is a much larger and riskier change across files. I keep this change to local renames inside the one method so that the behaviour provably does not move. A structural change can follow once the names make the layout readable.

Because this is a rename, the logic must stay identical. The " " initialisation loop stays as it is, and so do the "N / A" fallbacks. The wheel array's null slots for hidden boxes stay, as do the token-count thresholds and the swapped indices when the left wheel is hidden. The seven-entry stride per grid row and the replacement of "None" with a run of spaces also stay. The same arguments go to getPdf in the same order. The file-name derivation keeps the same length checks (shorter than 4 falls back to the right label, longer than 4 proceeds), the same split on ':', and the same Replace chain, and File.WriteAllBytes still receives the same bytes. I am not changing any of that behaviour in this pass.

There are a few things to check before relying on the renames. C# forbids a local reusing a name already declared in an enclosing or overlapping scope of the same method. I need to look through the rest of this method, past the save dialog, for any existing fileName, parts, values, tokens or spec. I also want to confirm that a field named pdf or spec does not exist, or at least that shadowing one here is harmless. The name spec sits close to cData[50], which comes from txBxSpec rather than lblAASH, so I should confirm the name is not misleading there. The reference to yy inside the later save block also has to follow the rename, or the build breaks.

For verification, the method must compile cleanly. With a fixed form state, loading one wheel and then both wheels, the generated PDF bytes and the suggested save file name should be unchanged from before the rename. Covering a hidden left wheel matters, because that path exercises the swapped token indices.